The F4 test is meant to check that a house which is not my home opens in 4D and that Back returns to the overview. Today it gets to that house by seeding the test server's store with a house I own and then going through My → collection → house details. That is not how a user browses someone else's house. The test should reach the house the way a visitor would, through Find, a search for Riverside Garden and its 1-room type. It should also confirm that after returning, the bottom navigation's MyHome entry is visible again.

Right now F4 logs in, and under a lock on app.Server.Store it adds a HomeHouse with id "9002" for House1 owned by the new user, plus a houseStore entry. It then walks My → MyCollectionBtn → HotelCollectionBtn, waits for "VillageName: Riverside Garden", taps the HouseTypeItem, waits for "HouseNum: 1居室" and presses Btn_4D on HouseDetailsPage. So the path depends on my owning the house. That does not match the scenario the summary describes, a house type that is not my home. The test only passes because the store is seeded, and it never exercises the public browsing route.

My plan is to drop the store manipulation completely and keep the LoginAsNewUser call only as a plain login, discarding its result. The route becomes: the Find tab in NagationPage, then Button_Find on FindMainPage, the SelectBtn on CommunitySelectMapPage, then typing "Riverside" into the CommunitySelectListPage input field. I wait for "Riverside Garden", tap the SelectTemplate in the list and wait for CommunityYesHouseTypePage to exist. Then I tap the first item's Avatar in the house type list, wait for "40平米" as a sign that the community info for the 1-room type has loaded, and press FourDBtn on CommunityInfoPage. I could keep the collection route and just not own the house, but a collection entry probably implies ownership or a saved house, so search is the honest path for a stranger's house.

There is a timing risk. After the search the list is filled asynchronously, so I wait for the text rather than using a fixed delay. After picking the community I wait for the page object, and there is a short pause before tapping the item so the list has finished laying out. Before the 4D button I add a one-second wait because the info page probably animates in. From "户型下载成功" onward the flow stays as it is: the aerial view state, the bedroom tap, the first Back to the aerial view, and the second Back to QCHomeUINavigationPage with CreateMyHome shown.

I still need to check that the sample data contains Riverside Garden with a 1-room type at 40平米 listed first, because the Item1 selector assumes that order. The object paths for the new pages also need to be checked against the prefabs. House1 is no longer used here and may now be unused in this class, which is worth a look.

The new assertion is that Layernagation/NagationPage(Clone)/Down/MyHome is shown after the final Back. That pins down that leaving the 4D view of a non-home house restores the bottom navigation and does not leave it hidden, alongside the existing state and CreateMyHome checks. I am also rewording the doc comment so it describes the Find route.